Resetting the volumes to their defaults and switching to the next music track can only be triggered from code today; a player has no way to reach either from the menu. Add a reset-settings button and a next-track button to the start screen's menu. Reset should bring both sliders, the saved data and any already-playing sounds back to half volume, and next-track should cycle through the music. Menu tests should drive both exactly as a player would.

The start screen's menu is set up in the scene builder with new_game, continue and exit buttons (exit at position 5). Resetting to defaults and moving to the next track exist only as calls on the settings screen and the audio manager, and the one test covering them calls ResetToDefault and NextMusicTrack directly. I will wire those calls to two new buttons at positions 6 and 7. That adds two entries to the focus cycle, so the MenuTests navigation test now needs six presses of "down" from music to reach language, not four. In RuleTests, pressing "up" from language now lands on next_track instead of exit.

I would rather fold the old direct-call test into the settings slider test than keep it next to the new one. That way the same path a player uses gets checked from start to finish. The extended test starts a looping "fairy" world sound before the sound slider moves, then checks that the loop's source picks up 0.4 straight away and not only PlayerData. From sound, three presses of "up" reach reset_settings. Applying it must leave focus there and return both Slider values, both live audio sources and the stored PlayerPrefs JSON to 0.5. The slider values matter because the UI can easily drift from the data. One press of "down" then moves to next_track. Applying it twice should play music-2 and then music-1, which pins the wrap-around.